Address combo boxes on the CDA forms search and display addresses through PATIENT_ADDRESS.siaCalcAddress, the calculated address column. Lookups should match on PATIENT_ADDRESS.siaAddress instead, in this form and in the other address combos across the client. Users then search on, and see, the same address text everywhere, and the forms no longer rely on the calculated attribute.

In this form, FullADDRDbcFullTextSearchComboBox is bound to CDA_SECTION_NBINFO.sipKLADRAddr. Its SearchColumnPath points at PATIENT_ADDRESS.siaCalcAddress. GetRequiredAttributes also requests sipKLADRAddr → siaCalcAddress next to sichLocation, because the combo box searches on the calculated address and FillLocation reads Location.Value. I am moving the search onto siaAddress. Both places must move together. If only the search column changes, the combo would search a column that GetRequiredAttributes never asks for, so it would probably fetch it lazily or show nothing. The sichLocation path stays as it is.

The same pattern repeats across the client. Other address combos set SearchColumnPath to siaCalcAddress. The coupon form adds siaCalcAddress to its FetchAttributes before calling Fetch. The ambulance card adds required paths for the real and legal addresses. I am switching all of these rather than keeping a mix of the two columns. I still need to check that siaAddress holds the full display text for existing records. A test should open this form with a linked address and confirm that typed text matches and displays through siaAddress.